The data-layer file in the SupplyVATOperations DL namespace carries using directives it no longer needs, such as the Framework Miscellaneous and Tracing namespaces. Prune them so the import list reflects what the file actually uses, as part of a wider using-cleanup across the SupplyVATOperations code.

The file in BelriVel.eFiscali.SupplyVATOperations.DL opens with a long run of Framework and eFiscali namespace imports. BelriVel.Framework.Miscellaneous and BelriVel.Framework.Tracing appear to serve no purpose in the body, so I drop them. I keep BelriVel.eFiscali.ObjectsLibrary.Objects.BS and BelriVel.eFiscali.SharedObjects.Objects.ED, but regrouping them after SharedObjects.BS, the way the cleanup tooling settles them, is harmless. Directive order in C# has no effect on name resolution. The same sweep trims the BS layer, the generated SPFileRows collection classes and other files, so this is one piece of a broader consistency pass.

The risk is removing a namespace that supplies an extension method or a type referenced only through an attribute or an ambiguous short name. Those cases show up only at build time, so I still need to check for them. Nothing here changes runtime behaviour, so no new test is needed. The check is that the project still compiles with no new ambiguity errors and that the existing DL tests still pass.